On the tabs for board 1 and board 2, the "Тип" group box is too narrow at 46 pixels. The output-type choices inside it, OutRelePlat and OutKeyPlat, look cramped or clipped. The "Выходы" box next to it is 110 pixels wide and has more width than its contents need. I want the "Тип" box wide enough to show its choices cleanly. The row should keep the same gap between the two boxes and stay about the same overall width, so nothing else on the tab has to move. Both boards should get the same change.

Today OutPlat1 and OutPlat2 ("Выходы") start at x 136 and are 110 wide, so they end at 246. OutTipPlat1 and OutTipPlat2 ("Тип") start at 249 with a width of 46, which leaves a 3-pixel gap. A 46-pixel group box leaves very little room for the relay and key options. The "Выходы" box most likely has slack, since it only has to hold the output controls such as Out0Plat1. The fix is to move width from one box to the other. I shrink "Выходы" to 100 wide, which ends it at 236. I move "Тип" to x 239, which keeps the same 3-pixel gap, and widen it to 58.

I could instead push "Тип" further right, or turn on auto-sizing. Both of those could crowd whatever sits to the right or change the layout in ways I can't predict. Trading width between the two boxes stays inside the current footprint. The only growth is at the right edge, which moves from 295 to 297, an extra 2 pixels. I still need to check that 297 fits inside the parent container on both tabs. I also need to check that the controls inside OutPlat still fit in 100 pixels, and that OutRelePlat and OutKeyPlat are placed so they actually use the new width. Board 1 and board 2 use identical layouts, so I apply the same values to both and keep them mirrored.

This is a designer layout change, so the main check is visual: open both board tabs and confirm the type labels are readable and the output controls are not cut off. If a UI test is added, it should check that the two boxes on each board do not overlap, that their gap stays the same, and that both stay within their parent's bounds.